Today the main window's toolbar has Open, Save and Print buttons, but they do nothing useful. I need Open to let me pick a .saf recording and show its three time charts. Save should write the current recording to a .saf file, and Print should put the three charts on one page. If no printer is installed, Print should say so instead of crashing, and the program should keep running. Without this, recordings can't be reviewed or shared after acquisition.

The form already has an OpenFileDialog and a PrintDocument1, and the three charts are Chart_time_x, Chart_time_y and Chart_time_z. The real file work belongs in the shared module, so the form only needs thin click handlers. apri_file reads a SESAME file into Table and redraws the charts, and it leaves the recording unchanged if the file is not saf or the name is empty. salva_file already writes the format. So Open only needs to set the filter to "saf file|*.saf" and a title, clear FileName, show the dialog and pass the chosen name to apri_file. I don't check the dialog result here, because a cancelled dialog leaves FileName empty and apri_file already reports that case. Save just calls salva_file.

For Print I call PrintDocument1.Print() and catch Drawing.Printing.InvalidPrinterException, which appears when no printer is installed. In that case I show a MsgBox and carry on. In PrintPage I split MarginBounds.Height into three bands. For each chart I draw it with DrawToBitmap into a disposable Bitmap, then scale it across the margin width at band height minus 10, which leaves a small gap. The tests should pin down several things. Open loads the sample into Fs, N_samples and Table and enables Save. Save after Open reproduces the same lines. A non-saf file or an empty name leaves the earlier recording intact. Print with no printer shows a message and the form stays visible.